When a phone's language is one the game does not offer, the game still starts in that language. No translations or proper fonts exist for it, so the player sees a broken or mixed UI. A first launch with no saved choice should fall back to English.

Today, when no language has been saved, LocalisationManager returns Application.systemLanguage as is. It has no notion of which languages the game actually supports, so an unlisted phone language becomes m_currentLanguage. I plan to give the manager a list of offered languages, m_languages, and return the system language only when that list contains it, otherwise SystemLanguage.English. A saved choice still takes priority. I prefer this to deriving support from the LocalisedAsset entries, because a plain list keeps the lookup cheap. It does not yet give the language popup and the startup path one shared source of truth.

In the test GameScene I build the language assets in a loop. I'll fill m_languages in the same loop, starting from an empty list, so the two can't drift apart. A real scene probably needs this field set in its inspector as well, which I still need to check, since a null list would throw. The startup test with an unoffered phone language should assert that m_currentLanguage ends up English, next to the existing check for English terms.